Generating a random base set (产生随机大底) does not give the requested number of entries: it does not draw from the 1000 three-digit numbers 000–999. It should return exactly 注数 distinct numbers from that range, consistent with the rest of the tool, which now treats 0 as a valid digit.

Right now 产生随机大底 builds its pool from 混淆(",", 3), so the digit set it passes is just a comma. 混淆 probably produces every length-3 string over the given characters, so the pool is not the 1000 numbers the removal loop expects. The loop always removes 1000 - 注数 entries by a random index into p. With a tiny pool, that probably fails or produces nonsense rather than 注数 entries. The other full-set builders are moving from "123456789" to "0123456789" for the same reason. So I pass "0123456789" here too, which gives 000–999 and matches them. I keep the existing remove-at-random approach rather than rewriting the sampling.

For edge cases, 注数 of 1000 or more removes nothing and returns all 1000 entries. 注数 of 0 removes everything. Negative values would still over-remove, and I am not addressing that here. Each removal walks the linked list from the head through p(n), so the loop stays quadratic in the worst case, but that is acceptable at this size. A test should check, for several values of 注数 below 1000, that the result has exactly 注数 distinct three-character entries, each made only of the digits 0–9.